Several async methods across the codebase await a call, store the result in a throwaway local such as `image` or `result`, then return that local on the next line. This adds noise without helping anyone read the code. Each should return the awaited call directly, with behavior unchanged.

In this file, the method that loads a signature image by id returns null early when the id string is empty. Otherwise it awaits `signatureImageRepository.SelectByIdAsync(new Guid(strId), true)` into `image` and returns it. The method that resolves the action user through `flowActionService.GetActionUser` awaits `GetDefaultSignatureImageModelAsync` into `result` and returns that. Neither local is inspected, logged or changed, so both pairs collapse into a single `return await`. The same pattern shows up in repositories and services elsewhere, and I am applying it there too.

I am keeping the `await` rather than returning the task directly. Dropping it would move exception surfacing and stack traces. In methods with a preceding `using` or scope it could also let work outlive its context, so keeping it keeps the rewrite behavior-neutral. The empty-string early return and the `new Guid` parse, which can throw on malformed input, stay as they are. No new tests are needed. The existing tests for these methods should keep passing unchanged.